The Change IP dialog opens with a "Current settings" box that lists the device's IP address, subnet mask, gateway and DHCP mode as read-only text. Below it are the editable fields, which are already filled with those same values. Users see everything twice, and the dialog is taller than it needs to be. The read-only summary should go, leaving a compact dialog that starts with the DHCP/static choice and the prefilled fields. The editable fields, password, Apply and Cancel should all behave exactly as before.

The dialog's constructor sets the caption to "Change IP - " plus the device name. It then fills `_lblCurrent` with a four-line summary: IP address, subnet mask, gateway and DHCP mode. Right after that it copies `device.IpAddress`, `device.SubnetMask` and `device.GatewayAddress` into `_tbIPAddress`, `_tbSubnetMask` and `_tbGateway`. The label sits docked inside `_gbCurrent`, a group box at (12, 8) sized 296 by 84 and titled "Current settings". Every other control is laid out below it, starting with `_rbAutomatic` at y 100. So the top of the form repeats what the edit fields already show when the dialog opens. The only extra item is the DHCP mode, and the two radio buttons are probably set from that mode elsewhere in the constructor.

I could keep the box and just shrink it, or turn it into a one-line hint. Either way the duplication stays, and the device details are probably already shown where the dialog is opened from, so the box adds little. The cleanest fix is to remove both controls completely. That means removing the field declarations, their construction in `InitializeComponent`, the group box's SuspendLayout and ResumeLayout calls, its `Controls.Add`, and the line in the constructor that writes the summary text. A hidden control that still gets text assigned would just be dead weight.

The layout then has to move up. The radio buttons go from y 100 and 123 to 12 and 35, so the first control gets the same 12-pixel margin the group box had on the left. Every other control moves up by the same 88 pixels. That keeps the spacing between rows, the 30-pixel indent of the static-address labels and the gap before the password row. The buttons go from 272 to 184, and `ClientSize` goes from 320 by 307 to 320 by 219. That keeps the 12-pixel bottom margin the form has now: 184 plus 23 plus 12 makes 219. Widths and the x positions stay as they are.

Tab indices still run from 1 to 12, because the group box held index 0. I leave them alone, since the order is what counts, not where it starts. `AcceptButton`, `CancelButton`, the fixed border and the centre-parent start position are also unchanged. I still need to search the project for any other reference to `_lblCurrent` or `_gbCurrent`, including UI tests that look controls up by name. Any test that reads the old summary label would now fail to find it and has to be changed or dropped. Nothing outside this form should depend on these private fields, but the search will confirm that.

For the Designer, the form keeps the standard layout: fields, then the `InitializeComponent` body, then the `Controls.Add` list. It should still open cleanly in the designer with the new coordinates. I will check by eye that no control overlaps another and that the static-address block still lines up under `_rbStatic`.

A test should open the dialog for a lab unit and check three things. The IP, subnet and gateway boxes should hold the device's values, and the caption should still be "Change IP - " followed by the device name. Looking up `_lblCurrent` or `_gbCurrent` should find nothing. The Apply and Cancel buttons should fit inside the client area, with `_rbAutomatic` as the topmost control. Those checks catch both the removal and any layout that spills below the smaller form.